The esports story's scheduled jobs never reach the player. No manager, sponsor or competitor jobs arrive in the workshop, and no stage set-up jobs arrive in the arena. The story also has no reward for finishing it without cheats: winning the last league's final does not grant the no-cheats achievement. Jobs should arrive once each, in the scene they belong to, both when play starts and at the start of each week. The achievement should be granted at the true end of the story unless the player has disabled it.

Today the start-up coroutine runs only outside the standalone test scene and only when an onboarding manager exists. All it does is wait briefly and trigger the start messages. On a Monday, `OnNewDay` only calls `StartNewWeek` on the scheduler. Nothing anywhere hands the story jobs to the career, so the player never receives them. I'm giving the scheduler a method that issues each story job once. It records each issued ID in the career state's generated-jobs list. It sends `DLC1_SETUP` jobs only when the arena is the current scene and all other jobs only when it is not. Because it can be called repeatedly without harm, I call it both from the delayed start (so it runs after the scene, and any save load, has settled) and on every Monday after `StartNewWeek`. The onboarding null check goes from the start condition. `Update` already ticks the onboarding manager unconditionally, so it is probably always present, but that needs a look.

`EsportsJob.Generate` loses its phone flag, and `IsPhoneJob` instead reads "PHONE" from the job ID. Every caller of `Generate` needs updating.

In `Update`, I store the new day in `m_lastDay` before calling `OnNewDay`, not after. `OnNewDay` can start a trip to the arena, and I want the day marked as handled before any of that work runs.

For the achievement, `EndArenaDay` checks before the day advances. If the podium is shown, no team change is needed (the last league's final), and the easy-mode data hasn't disabled the achievement, it triggers the no-cheats achievement.

Tests should pin down four things. Jobs are issued exactly once across reloads and Mondays. Set-up jobs appear only in the arena. A job whose ID names a competitor is aimed at that competitor. The achievement fires only at the final, and never when disabled.